When a connection is saved from the connection settings control, its connection string is built with the generic builder. The generic builder does not write the settings the way the selected database provider's connections read them, so a saved connection can fail or behave differently. The string should come out in the provider's own format, and saving must still work for providers that are not installed on the machine.

On save, the control updates the connection row and stores the selected type in `_entity.DBType`. It then copies every entry from `_parameters.GetSettings()` into a plain `DbConnectionStringBuilder`. That generic builder just keeps the keys and values as given. It knows nothing about the provider's keywords, synonyms or value formatting, so the stored string can differ from what that provider's connection expects. I want the builder that belongs to the provider. I get it from `DbProviderFactories.GetFactory` using the provider name for the entity's DBType, taken from `DatabaseType.GetProviderName`, and call `CreateConnectionStringBuilder` on the result.

The edge case is a provider that is not registered on the machine, for example Oracle's. In that case `GetFactory` throws `ArgumentException`. I catch only that and fall back to the generic builder, so the settings are kept as they are and saving still works. I don't think `GetProviderName` needs to change, but it still needs a check that it covers every type in the combo box. A provider's builder can also reject an unknown key when it is assigned, which is probably worth confirming. Tests should cover two things: an installed provider gives its own normalized string, and an unregistered provider falls back and keeps the settings unchanged.